The member editing windows (column, beam, wall, slab, footing) are each created once and then reused. When one of them is first opened to edit an existing member, its Update button shows, and that is correct. If the user then switches to add mode for the same member type, the reused window still shows the Update button. The reverse also happens: after add mode, editing shows no Update button. Each window should show or hide Update for the mode it is opened in, every time, not only the first time. The user should never see the wrong button.

In the add-mode handler, each member case checks whether its tool window is null or disposed. If so, it builds the window, sets Owner, docks it to the top-right of the drawing panel, and sets HideUpdateButton to true. Then it calls Show. The edit path in the other handler works the same way but sets HideUpdateButton to false. Both paths write the flag only inside the creation block. A window that already exists keeps whatever the flag was when it was built. Since m_FormColumn, m_FormBeam, m_FormWall, m_FormSlab and m_FormFooting are shared by both paths, a window made in one mode keeps that mode's button state after the user switches.

The fix is to move the HideUpdateButton assignment out of the creation block, so it runs just before Show on every call. I will do this in all five add-mode cases here (true) and in the matching edit cases (false). I do not want to rebuild the window on each mode switch. That would lose the user's last section values and the docked position. The creation block should stay for setup that only needs to happen once: construction, Owner, Location, and FormElevation in the edit path.

The property setter has to take effect on a window that is already showing, not only when the window first loads. I probably need to check how each form's HideUpdateButton applies visibility, for example whether it sets the button's Visible directly. In the same area, the slab change-floor action in the other handler sets py.Layer but never writes "Floor" into the polygon's Info. Columns, beams and walls do write it. I will make slab set both, so floor data stays consistent.

A test should open each member window for editing, then switch to add mode, and check that the Update button is hidden. It should then select an existing member again and check that the button is back. It should also cover the first-time creation in both directions. Finally, it should check that after a slab's floor is changed, its "Floor" info matches the new layer suffix.